The orbiting object's angle field is called `temp_angle`, which suggests a throwaway scratch value. It is actually persistent state that accumulates every call and drives the orbit position. Rename it so its purpose is clear to anyone reading the orbit logic, with no change in behavior.

The class keeps a private float, `temp_angle`, initialized to 0. Whenever `is_follow_player` is true, the update path adds 0.04 rad to it and sets the object's `localPosition` to cos and sin of that angle times `_radius_length` (6.4). So the field is the object's running orbit phase and persists across calls. The "temp" prefix implies it could be reset or recomputed locally, which is misleading. Someone might move it into the method and break the orbit. I'm renaming it to `orbit_angle` because the name should say what the value represents.

The field is private (no modifier) and used only at the increment and the position assignment, so both uses are renamed together. Nothing serializes it through the inspector because it isn't public, so no saved scene data depends on the old name. The arithmetic, the step size and the radius stay untouched. Any test would just confirm the position still advances by 0.04 rad per call on the 6.4 radius circle.